The VR menu's Reaper hand can stop being built too early. Every call that gets far enough to try a build uses up one of the shared 60 attempts, even when the build succeeds. Only failed builds should count toward the limit, so the sphere/cylinder pointer fallback and its warning come only after 60 real failures.

Right now the static `attempts` counter goes up, and the 60th-call warning fires, before `RuntimeHands.TryBuildHand` runs. A call that builds a hand successfully still uses up one of the 60 tries. Both hands share the counter, so repeated builds across menu openings or hand rebuilds could probably use up the limit with no real failures. Then the method returns null for good and logs a misleading "could not be baked" warning. That warning could even fire on a call that goes on to succeed.

I'll move the increment and the one-time warning inside the `!hand` branch. That way only failures count, and the warning fires on the 60th failure. The early `attempts >= 60` return stays as it is, and so does the throttled per-10-seconds log. A test should check that successful builds never touch the counter, and that the 60th failed build logs exactly once, after which calls return null.